The UI tests keep their own copy of how the host builds the title, loading and menu scenes, and the shop tests keep another, partial one for the menu. These copies have already drifted: the shop's menu sets only ShopPrefab, while the UI tests' menu sets the adventure, weapon, turn and rank prefabs. Tests should build scenes the same way the host does, from one shared definition, so scene changes show up in every suite at once.

Right now the UiTests constructor points StandIn.Engine.SceneTable at a private BuildScene switch. For TitleScene it places AudioPlayer and TitleMain, deactivates TitleCanvas and adds EnterGame to startGame. It also places loading_PVP and loading. For MenuScene it places Code with MainSceneControl and four prefab names, MainCanvas with a SelectModeUI child, btn_select and two cameras. ShopTests.Menu builds a thinner menu by hand. The comments say both follow host/Scenes.cs, but nothing keeps them in step.

I'll have the host expose its scene builder as Host.Scenes.Build and assign that straight to SceneTable, which makes the local switch go away. ShopTests.Menu then calls Build("MenuScene"), ticks once, and looks up MainUi with FindObjectOfType, since it no longer holds the canvas reference. I need to check that the host's MenuScene sets ShopPrefab, or the shop tests will break. I'll leave PveTests building its roots by hand. MainUi's gift buttons read activity times that the title sets up, so a full menu there without the title would misbehave; I'll only expand its comment to say so. The existing UI tests, which go from title to menu, should keep passing unchanged, and that is the check that the shared builder matches what the local copy did.